The project scene's menu windows (paths, work zones, measurements and others) probably start hidden now and only open through their toggles. Tests that look them up directly no longer find them. Each test should open the window it needs the way a user would, so the suite keeps passing.

In SectionZoneJobsTests the test finds the paths window with FindObjectsOfType<SelectableMenuDeets>() and a Single on the name "PathsMenu". It then clicks the "Create Path" button and waits for PathTool to become the current tool. FindObjectsOfType without its include-inactive argument skips inactive objects. If the window starts closed, Single throws before the click ever happens. The fix is to open the window through its toggle first, calling ProgramRun.Show("PathsMenu") just before the lookup. I choose this over passing true to FindObjectsOfType, because an inactive menu's buttons would not respond the way a user sees them. Opening it by its toggle tests the real path.

The same need runs through the sibling tests. The shared Menu(name) helpers get the Show call, and ViewStateTests.Window has to search inactive objects to learn the name before showing it. Command-driven clicks on menu buttons in LocationMarkerDropTests and ResourceJobsTests need a Show before each such click. The test here should still assert that PathTool becomes current within the existing RunUntil bound.